On the "Købsordre" screen, choosing Tilføj for a creditor that has a popup note shows the note in a window ("Kreditor BEMÆRK!") that does not close by itself. We need to be sure its close button actually closes it when clicked. We also need to be sure the order can then be received through Ordreflow's Følgeseddel without errors. Nothing guards this flow today, so a regression in the note window or the receipt would go unnoticed.

The purchase order tests in this class already open the screen with MainFormHost.Open, add an order with AddOrder, and read PurchTable_TMP through Rows to check OrdreStatus. What is missing is a creditor carrying a PopupNotat. I give PP-K1 the note "Ring før levering" with Exec before opening the form. After AddOrder, I find the note window among Application.OpenForms as the one visible form with a Label reading "Kreditor BEMÆRK!". Using Single makes the test fail if the note is missing or appears twice. The close button sits inside that label's own Controls, so I reach it through the labels' child Buttons rather than the form's top-level controls.

I click the button with SalesOrderJobTests.ClickAt at a point inside it rather than PerformClick. I want to exercise the real mouse path a user takes, and that is what could break. Afterwards the window may be either disposed or only hidden, so I assert that it is not both alive and visible. Then I press "purchdeliverynote" through InventoryJobsTests.Press. After the using block, I assert that MainFormHost.Errors is empty. I also assert that the only PP-K1 row is "3 Følgeseddel", which pins down that the note did not block or duplicate the receipt. One point still needs a look: the update to PopupNotat is not undone, so other tests using PP-K1 may now see the note and may need cleanup or a reset.